The glass section of the production report shows glass weights that are far too high whenever a glass item has a quantity greater than one. Both the per-row weight and the group's total weight come out inflated, apparently by the item quantity, so a row with several identical panes reports several times its real mass. Operators use these figures to plan handling and transport, so they need to be right. Please make the per-row weights and the accumulated total weight match the real glass mass, and keep the piece counts and the layout of the report unchanged.

Today every place in the glass section works out weight the same way. It takes the density from `Cache.ProfileCache.GetGlassDensity` for the item code and multiplies it by `area * quantity`. It divides by 1000 and rounds to three decimals. The result either goes into `totWeigth` for the group or into `currWeigth` for a single row, which is then formatted with `MeasurementUnits.FormatMass(currWeigth / 1000)`. The same expression appears five times: once in the totals pass and four times in the row layouts, on `FPProGlsItemData` and `currentFpProGlsItemData`.

The inflation grows in step with quantity. That suggests the `area` field on the glass item data already holds the item's total area, with quantity folded in. Multiplying it by `quantity` again counts the panes twice. I still need to confirm where `area` gets filled. But the fact that the weight is wrong by exactly the quantity factor points there. The piece count is tracked separately through `totGlassQnt` and added to `totPieces`, and that stays as it is. The problem is in the weight expression only.

I'll drop the `quantity` factor and compute `totDensity * area / 1000d`, keeping the same rounding. I considered dividing by quantity somewhere, or changing how `area` is produced. Both would touch data that other parts of the report probably read, and `area` may well be printed next to the weight. Fixing the formula at the five places where weight is derived keeps the change contained. It also keeps the totals and the rows consistent with each other. All five must change together. If I missed one, a row layout would disagree with the group total. The `totDensity > 0d` guard stays, so items without a known density still show zero weight.

For edge cases, quantity one gives the same result as before, and quantity zero now gives a weight from area alone instead of zero. That is only correct if `area` really is zero for such items, so it is worth a check. A test should build a glass item with a known density, area and a quantity above one. It should then assert that the row weight and the accumulated total both equal density times area over 1000, rounded to three places, independent of quantity. It should also assert that the piece count still reflects the quantity.